The engine-driven tests keep their own copies of the same setup helpers in each area. The PartyMemoria tests go through a session class of their own, while the ShopGacha tests use separately written field, prefab, text, master and wait helpers. Reading a private field also means casting the untyped result at every call site, which is noisy and easy to get wrong. I want one shared test session that every area uses, with typed private-field reads and an explicit text category. The tests should read the same everywhere and the helpers should be maintained in one place.

Right now each PartyMemoria test opens a `PartyMemoriaSession` in a using block. It calls static helpers on that class: `Field`, `SetField`, `Texts`, `Master`, and the `user` accessor. `Field` returns an untyped object, so each read that needs its type is wrapped in a cast, such as `(Transform)`, `(LocalizeUILabel)`, `(FoundWindow)`, or even `(System.Collections.Generic.List<AlbumTabEvent>)`. The ShopGacha tests do the same jobs through other names: bare `SetField`, `Prefab`, `Field`, `Animated` and `Wait`, plus `scene.Texts` and a direct `SetDictionary` call on the game system. The two areas have the same needs but two vocabularies.

The cause is that the PartyMemoria helpers were written for one feature area and their name says so. Their `Texts` also assumes the PartyMemoria text category, since callers pass only keys like "album_sheet" or "convert_other_pattern_before". The shop tests pass a category first ("piece"), so the shared text helper cannot keep the PartyMemoria shape. I am making the category the first argument everywhere. PartyMemoria callers will pass "party_memoria" explicitly, which matches how the shop tests already call it.

I am going with a single `Session` class that both areas call by name as statics. The other option would be a shared base class the tests inherit from, and the shop file's unqualified `SetField` and `Prefab` calls lean that way. But qualifying each call with `Session.` makes it plain where a helper lives. It also works for static helper methods like `Title` and `Element` without any inheritance. `Field` becomes generic, `Field<T>`, so the cast lives in one place and call sites name the type they expect. Where the caller only needs to pass the object on, as with the `_animation` field handed to `SetField`, `Field<object>` keeps the old untyped behaviour. `Session.user` takes over from `PartyMemoriaSession.user`, and `Session.Master` takes the dictionary install the shop test did by hand.

There are a few edge cases to watch. A wrong type argument to `Field<T>` should fail as loudly as the old explicit cast did. I will implement it as a direct cast rather than an `as` conversion, so a mistake does not turn into a null reference later. The generic list field has to come back as the actual `List<AlbumTabEvent>` instance, not a copy. The album test checks `tab_buttons.Count` and sends `OnSpawned` only when it is empty, and that must still look at the manager's real list. `SetField` keeps taking plain objects, so nothing changes there.

Beyond this file, every PartyMemoria test (album, follow, member list and probably others) has to move to `Session`. The ShopGacha tests have to move off their local helpers, and the old `PartyMemoriaSession` and the shop-side helper copies should go away once nothing refers to them. Whatever the shop tests' `scene` object still provides, such as `MasterItems`, `Hold` and `user_param`, stays as it is. I still need to check whether that object's own `Texts` or dictionary setup is used anywhere else before removing it.

This is a refactor, so the existing tests are the specification. The album test should still list two plates and let the player pick a found still. The follow tests should still follow, unfollow, and refuse the player's own code, and the piece exchange should still show "12/8". If every one of those passes unchanged apart from the helper calls, the consolidation kept its behaviour. A small check that `Field<T>` throws on a mismatched type would also be worth having.